The backing fields for the Stu_PreEnroll data table's four row-change events have cryptic names: ah, ai, aj, ak. Nobody can tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. They need clear names matching their events so the typed dataset can be read and maintained.

Inside Stu_PreEnrollDataTable, four private Stu_PreEnrollRowChangeEventHandler fields sit next to the column fields with the names ah through ak. The only way to tell which event each one backs is to read the overrides or the event accessors. OnRowChanging raises ah, OnRowChanged raises ai, OnRowDeleting raises aj and OnRowDeleted raises ak. I'll rename each one to "event" plus the event name, which is the usual pattern for typed datasets. Because these are private fields, renaming them changes no public surface.

The real risk is pairing a field with the wrong event. I'll take the mapping from what each override invokes, not from the alphabetical order. The overrides and the event accessors that reference these fields also need updating, and any leftover reference will fail to compile. The V_EnrollExaminee table (al through ao) and the YesNo table (ar) have the same problem and get the same treatment. A test should raise each of the four row events and confirm that only the matching handler fires.